In Json_Text, the field holding the number of NPC candidates to queue into a room's standByList is called `num`. That name says nothing about its purpose, which makes the wave-selection logic hard to follow. GameManager has the same field with the same name. Both should use a descriptive name that states what the value means. Behaviour must not change.

Right now `num` is set from room.npcDic.Count in two branches. In one, more than 12 candidates gives Random.Range(5, 13), fewer than 5 takes the whole count, and otherwise the upper bound is Count + 1. In the other, more than 16 gives Random.Range(5, 17), fewer than 5 takes the whole count, and otherwise the bound is the exclusive Count. The loop then adds that many randomly picked entries from npcDic to standByList. The value is a stand-by queue size, so I'm renaming the field to `standByCount`. I'm doing the same in GameManager so the two copies of this logic stay in step and stay easy to compare.

The rename is mechanical. The type stays int. Every range, bound, and comparison stays exactly as it is, including the mismatch between Count + 1 and Count across the two branches. That mismatch is a behaviour question and doesn't belong in a rename. I still need to check that nothing else in either class refers to `num`, including other methods or serialized references, since the field isn't public. A test only needs to confirm that standByList sizes fall in the same ranges as before for counts below 5, between 5 and the threshold, and above it.